Under Mono, the private events control crashes the program when it is first shown. A data binding finds its combo box still empty and throws, and the application closes. The control has to open cleanly under Mono, as it already does on .NET.

At present the constructor calls InitializeComponent and sets AfterLoad. The combo boxes are filled only later, in the load path, by ResetComboboxes, which runs just before RefreshBinding after the Media folder is created. Under Mono the program probably binds a table to the control before that load code runs. When the control is first shown, a combo-bound binding then meets an empty list and throws, and that ends the program. The fix is to make sure the combos already hold their items before any outside binding can reach them.

I am moving the ResetComboboxes call into the constructor, right after InitializeComponent, and taking it out of the load path so the combos are not filled twice. I still need to check that ResetComboboxes does not depend on anything set up later, such as MainPath, the Media folder or AfterLoad, and that nothing else in the control expects the combos to be refilled on load. A test should show the control under Mono with a bound table and confirm it opens without an exception and with its combo items present.